The moving obstacle never threatens the player: it sweeps across near the top of the view, above anything a hop reaches, so a run can't be lost to it. It should cross the height the character passes through on each hop, so badly timed hops end the run.

The obstacle is a child of the camera at local y 5.5. The camera is orthographic with size 6.4, so that puts it just under the top edge of the view, while the character stands at least a unit below the camera's centre and every hop rises past the centre. The band between those heights is what the obstacle has to cross to matter. Local y 1, a unit above the centre, lies in that band. Keeping it a camera child means it stays at that height relative to the view as the camera follows the climb. The DeathZone box at the bottom edge, the sprite, the box collider and the ObstacleMover set-up stay as they are. I'll reword the comment to explain why that height was picked.

This breaks tests that tap blindly. They now have to wait until the obstacle is past x 1.5 or -1.5 and moving outward, using ObstacleMover.m_currentDirection, before each hop. The death test should stop teleporting the obstacle onto the character. Instead it should tap while the obstacle is near x 0, then check the DIE state, the die sprite and the results popup.